An ItemId that carries a Guid and a Name and also an Index (with or without Usage) falls through to the default branch in two resource-lookup switches. Such ids should resolve to their GUID resource, so that indexed policy settings can be set and read back.

Today both switches on the ItemIdType flag combination send Guid|Name and Guid|Name|Usage to GetGuidResource. In the second switch the result is wrapped in a list and the id is added to retIds. Once an id also has an Index, which is what happens when a caller addresses an instance of a repeated setting such as PLEmailAlert with Index = 1, its type becomes Guid|Name|Index or Guid|Name|Index|Usage. Neither value matches a case, so both go to default. I think the GUID identifies the resource no matter which instance is meant, so these ids should take the same path as the ones without an index. The index probably matters later, when the instance is chosen, and not when the resource is found.

The fix I choose is two more case labels in each switch, next to the existing ones, and not a change that masks Index out before the switch. Masking could change how Index-only or Name|Index ids are handled elsewhere. A test should set an indexed value, reopen the policy from its XML, and check that the value reads back. It should also check that an indexed member setting still reads correctly.